The where-clause checks in the Sentry tests never use a test value that contains a single quote, such as "O'B". Such values should be compared exactly as written. We need coverage showing this, so that quoting in generated conditions cannot quietly mis-compare values or break.

The existing test builds WhereClauseData from TableTestData and checks the results. Some cases use AssertFailed with the row keys that should fail. Other cases check the ReferenceColumns rendered for each row, such as "Poles.MATERIAL=Steel (2)" and "Poles.NAME=NULL". None of the values has a quote character. An apostrophe is the classic case where building the condition text can go wrong. Either it fails to parse or it ends up comparing against a different string. I am not changing the production code here. I only want a test that pins down current behaviour, and whether quoting is handled correctly in the condition-building code still needs a look.

I am adding one assertion to the end of this same test rather than writing a new fact. It runs a SingleValue check against Poles.TAG with the value "O'B" and the flag set to true, as in the neighbouring cases. No row's tag matches that value, so all rows "1" through "5" should be reported as failed. A value that got unescaped or mangled would show up as an exception or as a different set of failed rows.